When the disk scan that fills the bus-driver-key dictionary hits an error partway through, for example the "BusDriverKey is null" exception or a failure inside Dictionary.Add or a marshalling call, the shared 2048-byte native buffer is never freed and the SetupAPI device info set is never destroyed. Each failed scan leaks unmanaged memory and a device info list handle, and callers that retry or catch the exception keep leaking. The cleanup should run however the scan ends, normally or by throwing, without changing which disks are found or how they are keyed.

Right now the constructor gets a device info set for disk interfaces. If the handle is not INVALID_HANDLE_VALUE, it allocates one 2048-byte buffer with Marshal.AllocHGlobal and reuses it for every registry read. It then walks interfaces by index until SetupDiEnumDeviceInterfaces reports none at that index. For each disk it reads the device number id, the driver key and the instance id. It then finds the parent devnode, opens it in the same set and reads property 9 into the shared buffer as the BusDriverKey. The entry is added only if that key is not already present. After the loop the code calls Marshal.FreeHGlobal(pBuff) and SetupDiDestroyDeviceInfoList(hDevInfoSet) as plain sequential statements.

That ordering is the problem. The loop throws on purpose when PtrToStringAuto returns null for the bus key. Other calls in the body can throw too, including GetDeviceNumberId, the StringBuilder and marshalling calls, and Add. When any of them throws, control leaves the constructor before either cleanup call runs. The buffer and the device info list then stay alive for the life of the process.

The smallest correct fix is to wrap everything after the buffer allocation in try/finally. The finally block frees pBuff and destroys hDevInfoSet. The body stays as it is, only re-indented, so every path out of the loop runs the same cleanup. I thought about catching and swallowing the null-key exception, or replacing the throw with a skip. Either would change what callers see, and the existing comment explains that the throw stands in for the ArgumentNullException Add would raise anyway. Keeping the throw and guaranteeing cleanup fixes the leak without changing behaviour. A SafeHandle wrapper for the set would be cleaner in principle. It would also mean new types and changes at the Win32 declarations for a single call site, which is more than this leak needs.

On ordering: the allocation stays outside the try. If AllocHGlobal itself throws, there is nothing to free, and the finally would otherwise pass an unassigned pointer to FreeHGlobal. That does leave the device set unreleased in that narrow case. Moving the try up a line would cover it, but then the buffer has to be initialised to IntPtr.Zero and guarded, and I'm keeping the change minimal. Destroying the set when the handle is invalid never arises, because the whole block sits under the INVALID_HANDLE_VALUE check.

There is a smaller leak inside the loop. The per-disk pBusID buffer is freed right after PtrToStringAuto. If CM_Get_Device_ID or the marshal call threw, it would leak too. Those P/Invoke calls return status codes rather than throwing, so I'm leaving it alone for now. The loop semantics stay unchanged: the index advances on detail failures, the loop stops when enumeration fails, and the first disk seen keeps a shared bus key. No callers need to change. Whoever catches the exception today still gets the same one.

A test should force the null-BusDriverKey path, or make Add throw, probably by injecting a fake Win32 layer if one can be introduced. It should then assert that FreeHGlobal and SetupDiDestroyDeviceInfoList each run exactly once and the original exception still propagates. A second test should confirm that a normal scan still cleans up once and fills the dictionary exactly as before.